The product data-access code in the Gdoor converter is cluttered in ways that make it harder to read and review. Several methods create DataTable objects that are never used. Values that are already strings are converted to strings again before being trimmed, split or inserted. The product id for the Gdoor edit is turned into text before being bound to its query parameter. The callers in the business layer declare a null reader variable only to pass it along. I want this code tidied without changing what any insert or update writes to either database.

The data-access class builds its Firebird commands by hand. Values such as estoque, valor, custo, lucro, precoMinimo, unidade, descricaoSM, codBarrasSM and strNotaVenda arrive as strings. Each one is still passed through ToString before being trimmed or having its thousands dots removed and its comma turned into a decimal point. The same happens when strVariaveis entries are compared with the empty string or joined into the INSERT and UPDATE text. On a string, ToString returns the same instance, so these calls do nothing except add noise to lines that are already long and repetitive.

Several methods also start by creating a System.Data.DataTable that nothing reads or fills: the one with the codBarrasSM, descricao and strNotaVenda parameters, SelecionarMaxProdutos, BuscarProdutoEspecificoSM, the method just below the inserts, and the one taking strNotaVenda and strFornecedor. The method that inserts into the note table also declares dtSelecMax, which is never used. That same method does use its other dataTable, as far as I can tell, so I keep that one. I only remove locals that are truly dead.

I am making this a mechanical cleanup and not rewriting the whole number conversion. The Replace chain that turns "1.234,50" into "1234.50" is behaviour the rest of the import depends on. Its comments describe exactly that. A culture-aware parse would be tidier, but it could change how odd inputs come out. So the Replace chains stay exactly as they are, just without the pointless call in front. The blank-unit default to "UN", the cut of the description to 49 characters, and the rule that an empty quantity becomes "1" for ESTOQUE and PESO all stay the same.

I need to think about null inputs. Calling ToString on a null string reference throws, and so does calling Replace or Trim on one. Dropping the extra call does change which inputs fail: in the insert, a null codBarrasSM or strNotaVenda no longer throws where it is assigned, and a null descricaoSM now fails at the Length check. Assigning descricaoSM directly to descricao keeps the same reference, so the Length check behaves the same. Another real change in meaning is the @codigo parameter in the Gdoor edit. Right now idProdGdoor goes in as its text form. Binding the value itself lets the provider send it with its own type. That probably matches the column better and avoids a string-to-number conversion on the server. Still, I should check the column type to make sure the comparison behaves the same.

In the business layer, EditarProdutosGdoor and EditarValoresProdutosSM each declare a FbDataReader named produtos, set it to null and pass it straight on. Passing null directly says the same thing more plainly. The comments there already state that the DAL gets a null reader and depends on the ids. The signatures of the DAL methods do not change, so no other callers need updating. I should still search the project for anything else that might be relying on these locals.

For tests, the thing to pin down is that the SQL and parameter values are the same before and after. An insert with "1.234,50" as cost, a blank unit, an empty quantity, and a description longer than 49 characters should give the same PRODUTOS row. The "editar-valores" and stock-entry updates should change ESTOQUE, VALOR and CUSTO the same way. The Gdoor edit should still find the same row when it is looked up by idProdGdoor.